The package-result statistics line should show the 重量合计 (total weight) of the rows the page's current filter selects, such as the chosen date range. At present the figure does not follow the filter, so the total shown can disagree with the rows listed.

Today GetStatisticsData never computes a total. It only reads the weightCount field and shows the failure text when that field is 0.0. Nothing in the method ties weightCount to the maps it receives, so the value is probably stale or never set for the current query. That is why the statistic drifts from the filtered page.

I'll have the database do the sum. I'll call dbHelper.GetAllData on GetDataBaseName() with a SUM over COLUMN_WEIGHT and pass the same maps, so the date range and other conditions are applied as they are for the listed rows. Then I'll store the result in weightCount before the existing check. Summing in SQL avoids pulling every row just to add them up. SUM over no matching rows returns NULL, which arrives as DBNull, so I'll treat DBNull, a null table, or a table with no rows as 0.0 rather than calling Convert.ToDouble on them. The existing zero-means-failure handling stays as it is. Only the keywords argument is not passed into the sum; I should check whether the screen expects keywords to narrow the total too.

A test should insert one row dated today and one three days earlier, each with a weight. With today's date range in maps, the statistic should contain only today's weight and never the sum of both rows.